In the level selector, tapping a level cube does nothing, so a player cannot start a level from the map at all. A tap on an unlocked level should open that level, or its tutorial scene when the tutorial is not yet done. A locked level should stay closed. A level locked behind a video should show the no-video popup. A tap that lands on a UI button must not also choose a level.

At the moment LevelSelectorCamera2 only declares tapOnUI, and the method is empty, so nothing reacts to taps on the map. I'll give the camera a SceneLoader reference and an isTapingOnUI flag, which tapOnUI sets. In Update, on Fire1 release, I pick the hit object with Common.GetClickedItem on this camera. If the flag is set, I clear it and drop the tap, so UI buttons win. I use GetComponentInParent to find the LevelSelectorCube, because the collider may sit on a child of the cube.

A locked cube only logs. A cube locked by video opens the "NoVieoAvaible" page through LvSelectUIManager's UIServ, since no video ad is available here. Otherwise I set LevelsManagerPrefab.Instance.lvToLoad, which builds the level once SceneGame or SceneTuto loads. I then pick SceneTuto when the level has a nonzero nbTuto and BBPlayerPref's LevelTutoLocker entry for it is false. Tests should check that tapping an open cube loads the right scene with lvToLoad set, that locked cubes stay put, and that a UI tap is swallowed.